The read-only properties that report on the Windows backup/restore task (last run time, state, next scheduled time and scheduled data) reach the task through repeated explicit casts, sometimes to a base class and sometimes to the concrete scheduler task. This makes a simple null-checked lookup hard to read, and it hides type mismatches until runtime, where a bad cast throws instead of failing at compile time. The properties should read the task's members directly, return exactly what they return today, and keep their current fallbacks when no task exists.

Each property first checks whether _context.WindowsBackupRestoreTask is null and returns a fallback: DateTime.MinValue for the time values, TaskStatus.TaskDisabled for the state, and a new WindowsTaskSchedulerTask.ScheduledData for the scheduled data. Otherwise it casts the task, to HealthCenterTaskBase for LastTimeTaskRun, TaskSchedulingSettingDate, State and NextTimeScheduled, and to WindowsTaskSchedulerTask for ScheduledTaskData. The last-run property also returns MinValue unless LastTimeTaskRun compares strictly after TaskSchedulingSettingDate. The casts say nothing about intent. They only tell the compiler what the object is, and the ScheduledTaskData one fails at runtime if the object is ever a different kind of task.

I plan to drop every cast and access the members directly. For that to compile, the declared type of WindowsBackupRestoreTask on the context has to expose all of these members. That probably means it is typed as WindowsTaskSchedulerTask, which presumably derives from HealthCenterTaskBase. I still need to check the declaration and make it match if it doesn't. Keeping one cast to the concrete type would also work, but if the property already has that type, any remaining cast is noise.

The null checks, the comparison using <= 0, and the fallback values all stay as they are, so the results should not change. Along the same lines, I'm inlining the temporary td where whbrTask.TaskData goes to ScheduelTask. Tests should cover each property with a null task (checking the fallbacks) and with a real task. The last-run property needs cases where the run time is before, equal to, and after the scheduling-setting date, and only the "after" case should return the run time.